The add-to-cart loop for bonus products runs to a separately stored count, `regnumprod`, not to the list it reads. When that count and `Products_Bonus` disagree, or the list is null, adding to the cart can index past the list or fail. The loop should cover exactly the products loaded.

Today `addbonustocart_MouseLeftButtonUp` loops from 0 to `regnumprod` and indexes `Products_Bonus[i]`. `regnumprod` is set to `e.Bonus.Count` in one case of the load handler, and a comment there warns that it must match the size of `Products_Bonus`. That invariant is easy to break. `regnumprod` is probably also written elsewhere, and the campaign code uses a field of the same name. If the bonus list is never loaded, or another screen sets `regnumprod` afterwards, the loop can run past the list or dereference a null list.

I'll bound the loop by `Products_Bonus.Count` directly and use zero when the list is null. I'm not adding a separate guard to try to keep `regnumprod` in sync. The invariant comment then has no purpose, so I'll drop it. The campaign loop over `Products_Campanhas` has the same flaw and gets the same fix. A test should cover a null list, an empty list, and a stale `regnumprod` that is larger than the list. In each case the click should touch only existing rows and not throw.